A list window can only open data-entry screens that are record forms (RecordMetier), and it uses one and the same screen for both Create and Modify. The new voucher list needs more than that. Creating vouchers means creating them in bulk, which calls for a different screen than the one used to edit a single voucher. Those screens are template forms, not record forms. The list should be able to name a separate creation screen and still fall back to the usual entry screen when none is given. It should also open template-based screens in both create and modify mode, passing no reference in create mode, and refresh itself when the user validates.

Today Creer, Modifier and Supprimer all go through CreerSaisie. That method instantiates TypeFormSaisie, casts it straight to RecordMetier and fires the "après constructeur" event on it. Creer then calls OuvrirCreation and Modifier calls OuvrirModification. So the list is tied to one type name and to the RecordMetier API. That rules out the voucher list, which wants CreationBons for creation and ModifBons for editing, and these screens are probably not RecordMetier.

I'm adding a TypeFormCreation string property. Creer uses it when it is non-empty and otherwise falls back to TypeFormSaisie, so every existing list keeps working unchanged. CreerSaisie takes the type name as a parameter and returns a plain Control. That is the common denominator for disposal and for the event, assuming EventRecord accepts a Control; I still need to check that. I considered a second factory method, or casting to the interface inside CreerSaisie. A single factory plus a type test at the call site keeps the event hook in one place. The test is on IBrowseRecordFormTemplateContainer. The container interface's GetContain currently returns object, so I'm tightening it to return the new IBrowseRecordFormTemplate, and callers no longer cast.

A private Ouvrir helper drives a template form. It gets the contained template, calls CreateRecordWindow with FindForm() as parent, calls SetBrowseContext(null), then LoadData(reference), where the reference is null in creation, and finally returns GetIfRecordValidated(). The list regenerates only when that returns true, the same contract as the RecordMetier path. Supprimer stays RecordMetier-only and casts the Control back. That cast will throw if someone pairs a template-only TypeFormSaisie with deletion. ListeBons exposes deletion through ManagingWindow, so this still needs a look before anyone relies on it. Existing implementers of GetContain have to be updated to the new return type, and ModifBons and CreationBons have to implement the container.

A test should open the Ventes|Bons list and click Créer. It should then fill the quantity, type, amount, label and currency, and check that exactly that many rows land in the bon table and appear in the browse. It should then select one of those rows, click Modifier, and confirm three things: the amount loads from the reference, the locked fields are disabled, and the edited label and validity date are written and shown in the list after refresh. That covers the separate creation type, the null reference in creation and the validated refresh.